A CustomMaterialColorSelector with a default choice configured does not seem to show that choice when it comes up. The renderer keeps its original colour until something picks a choice. The default colour should be on the renderer from the start, so objects such as a bike look right without any further action.

The selector is set up with a renderer, a list of MaterialChoice entries (each with a Name and a Color) and a default choice name. As I read it, the colour is probably written to the renderer only when a choice is selected explicitly, so _defaultChoice is stored but never applied at startup. My plan is to resolve the default name against _colorSelection when the component initialises and apply it the same way a normal selection is applied. That way there is one code path for writing the colour and the startup case cannot drift from it. I still need to check how an empty or unknown default name is handled: it should leave the renderer alone rather than throw.

For the test, I add a case next to the existing property-block assertions in this test. A fresh MeshRenderer gets the selector with a single "Red" entry set to Color.red and "Red" as the default. Without any other call, its _BaseColor should read red.